The link tests for wflspid documents do not test wflspid. They build their own select over a made-up row type and check how Gin's owner-function link behaves. That leaves the document's case-file reference number, read through the wflspid service, with no test. I want the tests to read real documents through the service with the CISLO_JEDNACI fragment. A document stored with a case file should come back with its case-file key and reference number. A document without a case file should have no reference number. A read request that names no document should be refused.

The fixture is named WflspidLinkTests but its only test opens a session with "gin.sql" and casts the Gin function-place server to GGinsfunService. It declares a local Radek DTO and builds a GSelectBuilder over "vas.radek". It links VlastnikFunkce with a lambda written in the test, which calls CreateResponseWithPermissions unless the value matches a hard-coded session function. It then checks the name for one row and null for the other. It also checks that an anonymous identifier with an extra member throws. The doc comment says this mirrors how GWflspidStaticService.AddSubselects links the column. Since the lambda lives in the test, though, the test only exercises its own copy of that wiring and not wflspid's.

So the gap is coverage, not a bug I can point to. Nothing here reaches the wflspid service. Its case-file link, the CisloJednaci member filled when the CISLO_JEDNACI fragment is requested, is not checked anywhere in this file. I would rather test that path end to end through the service than keep a Gin-specific check under a wflspid name. The Gin check probably belongs with Gin's own tests, if it is needed at all.

I'll open the session with "wfl.sql" and "controlslogic.sql". I am assuming the wflspid service needs the controls logic schema. That is probably true, but I should confirm it when the session starts. The seed data is one wflsdcj row, "0000CJ000001", with cj "MMB/7/2026". It also needs two documents, each with its wflsixp row first, since wflspid very likely references it. The first document carries ixs_cj pointing at the case file and the second has none.

I'll read through Trans_Commit_ReadBezKontrolyOpravneni with a GServiceReadRequest of GDokumentWflReadRequestDto and Fragments set to CISLO_JEDNACI. Using the read without permission checks keeps the test from needing users, functions and rights set up. That matters because permissions are not what this test is about. A small private helper keeps the two reads short.

The test should pin four things:
- the first document's ixs_cj equals the seeded key;
- its CisloJednaci.cj, trimmed, equals "MMB/7/2026" (trimmed because the column is probably fixed-width, so padding should not make the test brittle);
- the second document's CisloJednaci is null, meaning a missing case file is handled without an error or an empty placeholder;
- passing a request whose data is null throws some GException.

I'm using ThrowsAny so the test does not depend on exactly which exception subtype is raised.

No production code changes here. The usings shrink to what is used: the collections namespace, the general application server namespace and the Gin interface and server namespaces go. The application interface namespace comes in, which is probably where GServiceReadRequest lives. The Radek class and its comment go too, since they described the old approach. I should confirm that GDokumentWflReadRequestDto has a constructor taking the document key, and that GWflspidDto exposes ixs_cj and CisloJednaci as used. If the seeded cj comes back with different padding or case, the trim is the only adjustment I expect to need.